The test suite writes many literal values straight into its SQL text. Setting names, ECN numbers, default values, column names and dates all appear as quoted strings inside INSERT, UPDATE, DELETE and SELECT statements. Elsewhere the same helpers already take their values as @p parameters. The suite should be consistent: every value a test puts into or checks against the database should be passed as a parameter, and the SQL text should hold only structure. This keeps the tests free of quoting and date-format problems, makes them easier to read and vary, and matches the convention the production code is meant to follow.

Today the tests mix two styles. Exec and Rows already accept extra arguments that bind to @p0, @p1 and so on. The ZZOrderByAsc setup already passes its two YES/NO values that way. But the setting name 'ZZOrderByAsc', the empty user and 'DEMO' are still quoted inside the statement. The detail-line inserts hard-code 'T001' and 'T002'. The ZZDEFAULT updates embed both the value and the COLUMN_NAME. The lookups on ECNHDTM compare against a quoted 'ECN000000001'. Nothing is broken as such. It is an inconsistency, and literals are fragile, dates most of all. The shared Ecn helper writes '2026-12-01' as a string and relies on the database to convert it.

The fix is to move every data value out of the SQL text and into the argument list. In the ZZOrderByAsc insert, the two rows share the setting name. I can reuse @p0 in both value tuples rather than passing "ZZOrderByAsc" twice. The parameters follow one per distinct value: the name, the empty user, the flipped flag, "DEMO", and the requested flag. The detail-line insert can likewise reuse @p0 for T001 and bind T002 as @p1. The ZZDEFAULT updates each get @p0 for the value and @p1 for the column name, and the delete gets @p0 for the column.

I'm deliberately leaving small integers such as LINE_NO 1 and 2 and the ORDINAL values inline. They are structural, have no quoting or format issues, and parameterising them adds noise without benefit. The same goes for the column lists and table names. Those can't be parameters anyway.

The other test files need the same treatment so the convention holds across the suite. That covers the lookup setting insert, the delete test's detail insert and its UNION ALL check, the custom-field insert, and the saved-record lookup. In the custom-field insert, UID02805A is reused as @p0 across four rows. In the shared helpers, Guest should bind its live-block and right values. Ecn should pass ODTP_CODE and COMP_CODE as parameters and the date as a real DateTime for 1 December 2026 instead of a string. That last one is the only change that could alter behaviour. I should check that the database column type accepts a DateTime parameter cleanly and that tests reading ECN_DATE still compare correctly.

Edge cases are mostly about parameter numbering. Every @pN referenced must have a matching argument in order. Reused placeholders must stay consistent, or a test silently inserts the wrong setting row. Empty strings must still bind as empty strings rather than nulls. The ZZSETTING default-user row depends on '' meaning "all users", so it's worth confirming that the Exec helper passes "" through unchanged.

No new test is needed. The existing assertions already pin the behaviour: the search-mode theory, the saved-values row check, the delete-with-lines check, and the defaults test that expects 2026/12/24 and revision 3. If every one of them still passes, the refactor is faithful. A failure would point directly at a mis-numbered or misordered parameter.